Every encoding type that parses itself from EPC words (ACTUATOR128, Epc96Data, and probably others) repeats the same three steps: pack the words into bytes, then open a reader on them. This duplication makes decoders noisy and invites drift if word-to-byte handling ever changes. I want one shared way, on the common base class, for decoders to get a reader over their words.

Right now each FromWords builds a ByteWriter, writes the UShort array with WriteUInt16Array, and then wraps w.ToArray() in a new ByteReader. After that come the field reads, which differ per type. ACTUATOR128 skips a header byte and then reads Filter, Model_Number and the rest. Epc96Data reads Vapid, Sku, BatchLot and a trailing UInt32. The conversion is the same everywhere. The base class already holds the shared word-level helpers, such as ToHex over ToWords(), so the natural home is a Protected Shared function there that takes the words and returns a ByteReader.

I'm making it Shared because FromWords is Shared and has no instance yet. Protected is enough for the derived encodings, so the helper stays out of the public surface. I'm keeping the byte order exactly as WriteUInt16Array produces it, so decoding doesn't change. Other decoders in the project that use the same pattern should probably be switched as well, which I still need to check. A test should round-trip known word arrays through FromWords for both types and confirm every field matches what the old path produced. That includes the SerialNumber taken from the high bits of the last UInt32 in Epc96Data.